The split-tunnelling trace helper throws when a settings object has a null Websites or AppPaths list. Logging a settings change can then crash the operation being logged. It should write the trace line anyway and show a null list as empty.

ChangeRecord builds a single trace line from the mode, connection event, tunnel IP and the two lists. It passes settings.Websites and settings.AppPaths straight to string.Join, and string.Join throws on a null array. Its own doc comment admits this. SplitTunnelSettings takes both arrays through its constructor without any null check, and IPCMessageSplitTunneling carries Apps and Websites as plain settable arrays. So a caller that sends only apps, or only websites, can probably reach this helper with one list null. WfpSplitTunnelingWebsites already allows for this with Websites?.Any(), so null is a state the code expects.

The fix I want stays inside the logger. I will coalesce each list to an empty collection expression, so a null list prints as "webs: []" or "apps: []". Making the constructor normalise nulls to empty would be broader, and other code may treat null and empty differently, so that needs a look before anyone tries it. I will also update the doc comment. A test should build settings with Websites null and AppPaths null, call ChangeRecord, and check that it does not throw and that the brackets come out empty.